When the boomerang controller is disabled and then re-enabled, as happens when the pause menu hides game objects, each enable subscribes its handlers again without dropping the old ones. Handlers then fire more than once. Separately, after the next boomerang is brought up, it keeps the small selection size instead of going back to its real size. For the explode type, a size left from an earlier selection is restored. Both should behave correctly.

Today OnEnable subscribes to GameReset.startReset, CameraControl.cBoomPosition and the position delegate. Those subscriptions are only removed in DestroyListeners, which runs on a game reset or in OnDestroy. Any disable/enable cycle therefore stacks duplicate handlers. I'll add an OnDisable that calls DestroyListeners. The enable/disable pair then stays symmetric, and OnDestroy can keep its call. The coin collectables get the same OnDisable, because the pause menu hides them as well. DestroyListeners may now run twice, once on disable and again on destroy. That looks harmless for delegate removal, since removing a handler that is not subscribed is a no-op, but I still need to confirm that its other steps are fine to repeat.

The scale bug comes from ordering. oldScale is captured after localScale has already been set to 0.4, so BoomerangNext restores 0.4. The EXPLODE type skips the capture entirely and reuses a stale value. I'll move the capture ahead of the 0.4 assignment and remove the EXPLODE exception, so every type records the scale it actually had. A test should pin down that pausing and resuming leaves one handler per event, and that after selection each type, EXPLODE included, restores its original scale.